On the level selection screen, locked level slots still show their level number underneath the lock icon. Both overlap and look cluttered. Locked slots should show only the lock, and unlocked slots should show only their number. This needs to stay right as the player pages through the level portions.

Right now the slot refresh in LevelSelection only toggles lock_[i]. A slot is locked when portion_no * Text_levelno.Length + i is at least total_level_unlock. The Text_levelno[i] label is never touched, so it stays visible on locked slots and draws under the lock. The same refresh block appears in two places, probably one per paging direction, and both have the same gap. Both need the fix, or the labels will come back after paging one way.

I'll set the label's gameObject active to the opposite of the lock in each branch. Leaving the label alone in the unlocked branch isn't enough, because slots are reused across portions: a slot hidden while locked on one page has to be shown again when a later page has it unlocked. A test should page forward and back across the unlock boundary and check that every slot shows exactly one of lock or number.